The fiscal printer loop checks the printer status on its very first pass, right after it is created. At that point the code that owns the loop has often not yet subscribed to its events, so the first status report (ready or not) is lost, and the UI can show no printer state until the next periodic check. The first status report should reach subscribers who attach right after creating the loop.

Today the next-check timestamp starts at DateTime.MinValue. So the first iteration with no pending command passes the DateTime.Now comparison at once, queries the printer and invokes _onFiscalPrinterStatusChanged through a null-conditional call. If the owner has not attached its handler yet, that result goes nowhere. The next report comes only after OdstepSprawdzaniaStatusu. I could change the owner to start the loop only after subscribing, or re-send the last status when someone subscribes. Both touch more code than needed. The simplest fix is to start the timestamp at DateTime.Now plus one second. The field initializer runs at construction, so the delay counts from when the loop is created, which gives the owner a moment to attach its handlers.

While I am there I rename the field to _nastepneSprawdzenieStatusu. "Sprawdzenie" is neuter, so the adjective should agree with it. The rename touches the check and the reschedule. I also add a doc comment explaining why the start is delayed. Queued commands still take precedence over the status check, and after the first check the interval stays the same. A test should confirm that a handler attached right after construction receives the first status.